Several test cases no longer compile against the shared tester helpers. Their calls to `Pol_UserInteractions` and `GetExpectedQIphase` pass arguments by parameter names that the helpers probably no longer declare, such as `shouldvalidateAssertion:` and `p_MsgType:`. The affected cases include the power-transfer cases using sequence 53 and the MPP power-delivery cases. They need to build again and keep their current behaviour. Without that, none of these compliance tests can run.

In this test case, the start prompt is issued through `Pol_UserInteractions(TestAction.STARTTESTCASE, CoilType.StandardPowerTransfer, shouldvalidateAssertion: true)`. The check for a power-transfer phase tied to a Renegotiate message uses `GetExpectedQIphase(..., Phase_Type.Power_Transfer, p_MsgType: MsgType.Renegotiate)`. Both calls rely on parameter names. If the helper signatures were renamed, every named call site breaks, even though the values themselves are still correct. Sibling files use the same pattern: `WaitPrompt:`/`AutoSubmit:`, `msgType:`, `isUpgradebleTestcase:` and the named arguments of `StartTestCase_V_1_3`. So this is a sweep across many test cases, not a fix to one file.

For the phase lookup I keep a named argument, now `ExpectedmsginPhase:`, because the message type is an optional trailing argument. Passing it positionally could land it in the wrong slot. For the start prompt I pass `true` positionally as the third argument. This only works if the third parameter of `Pol_UserInteractions` really is the assertion-validation flag. The MPP callers pass `true, true` in that same area with a `WaitPrompt`/`AutoSubmit` meaning, so the signature still needs a look before I settle on the positional form. The order of the prompts, the 500 ms wait and the no-result outcome when `pod` is null all stay as they are. A test should confirm that the project builds, and that a capture without a Renegotiate phase still gives a no-result rather than a failure.